The two balancing-group template strings in the regex editor's insert feature carry misleading names. Both say "minified", yet one is an indented, multi-line layout meant for use when IgnorePatternWhitespace is on. That makes the insert logic for nested braces and nested parentheses harder to read, and it suggests a distinction that doesn't exist. The variable names should say only what each template is, the one-line form or the multi-line form. The text inserted into the regex box must stay exactly the same.

Right now the method defines two local templates with `<Start>` and `<End>` placeholders. One is a compact single-line balancing-group pattern. The other spreads the same construct over several indented lines. Further down, the nested-braces and nested-parentheses branches check `ignoreWhitespaceCheckBox.Checked`. They pick the multi-line template when it is set and the one-line template otherwise, then swap the placeholders for `{`/`}` or `\(`/`\)`. The comment there already speaks of the "multi-line layout" and the "one-line form". Only the variable names add "Minified". For the multi-line one that is plainly wrong, because its whitespace and line breaks are the whole point.

I'll drop the suffix from both names, not just the multi-line one. If "Minified" stayed on the one-line template alone, a reader would go looking for a non-minified one-line variant that doesn't exist. Symmetric names line up with the wording of the existing comment.

This is a rename of two locals inside one method. I need to update both declarations and the four use sites in the braces and parentheses branches. I'll also check whether any other branch in this method reads these variables. Because they are locals, a missed reference becomes a compile error rather than a silent bug. The template contents, the placeholder replacements, the checkbox condition and the assignment to `regexTextBox.SelectedText` all stay as they are. A test should pin down that inserting nested braces and nested parentheses, with the whitespace option both on and off, yields the same text as before.